When the quantity box is empty or holds text that is not a whole number, the price calculation throws and the control fails. Users clear or edit that field all the time. Invalid or empty input should count as zero pieces so the calculation continues without an error.

Right now the price logic rounds the unit price to 2 places in the chosen currency. It then reads the piece count with int.Parse on txbSztuk.Text. The comment there even warns that the box must hold a valid integer. While the user is editing, the box is easily empty, or holds a stray character, or a number too large for int, and each of these throws a FormatException or OverflowException. That exception probably escapes the handler that recalculates the price.

I will switch to int.TryParse with an out variable. When parsing fails it leaves the variable at zero, which is exactly the fallback I want, so no separate default or try/catch is needed. The VAT branch on CzyCenyJakoBrutto stays as it is. A test should check that an empty string, "abc" and an overflowing value all give a quantity of zero and no exception, and that "3" still gives 3. Negative input still parses as a negative number. Whether that needs its own guard still needs a look.